ToHotlineTime produces wrong timestamps. It always writes 1970 as the year, and the 4-byte value is derived from raw DateTime ticks, which has no sensible meaning. Hotline clients need the actual year plus seconds elapsed since January 1 of that year, or dates show incorrectly.

Right now ToHotlineTime hardcodes 1970 into bytes 0–1 through Int16ToByteArray. For bytes 4–7 it takes dateTime.Ticks divided by 1000 and casts that to int. Ticks count 100-nanosecond units from year 1, so this quotient is far larger than an int can hold. The cast truncates it to garbage, and it is not an offset from 1970 either. The layout comment describes the same wrong scheme.

The fix is to write dateTime.Year, cast to short, into the year field. The timer field becomes the tick difference between dateTime and new DateTime(dateTime.Year, 1, 1), divided by TimeSpan.TicksPerSecond. This stays within int range, since a year has roughly 31.6 million seconds. It also keeps the existing byte-packing code untouched, and I update the comment to match.

One edge case is DateTimeKind. The January 1 value I build has Kind Unspecified, and I only subtract ticks, so the caller's local-versus-UTC choice passes straight through. Sub-second precision is truncated.

A test should check that an instant exactly on January 1 gives zero seconds. It should also check that a December 31 timestamp in a leap year gives the right count, and that the year bytes match the input. Any decoder doing the reverse conversion probably needs a look too.